On the assignment settings page, a document type's mapping control that already shows a mapping with several entries corrupts that mapping when it is handed the next one, for example when the mappings are reset. Entries of the previously shown mapping get cleared or changed, an AssignmentChanged event is raised for a mapping the user never touched, and stale entry rows can stay on screen. Switching mappings must leave the old mapping exactly as it was and report nothing for it. The control must then show only the new mapping's entries, or saved settings silently lose assignments.

When the control gets a new AssignmentMapping, it clears what it shows through RemoveAllAssignmentRows. That method sets comboBoxAssignment.SelectedValue to an empty string while the combo's SelectedItemChanged handler is still attached, and only then sets Tag to null. If the handler writes the selected value back into the Assignment referenced by Tag, which is probably how edits reach the model, clearing the combo overwrites the first entry of the mapping still being shown. It also raises AssignmentChanged for that mapping. The extra rows are then removed in a loop that counts i upward from 1 while comparing against extendedTableLayoutPanelMapping.RowCount. Each RemoveAssignmentRow shrinks the table and shifts later rows up, so the loop skips rows. That fits the symptom of leftover entry boxes after a switch with three entries.

I don't want to add a "suppress events" flag to the whole control. I'd rather detach ExtendedGridComboBoxSelectedItemChanged around the one assignment that resets the combo, and reattach it right after. That keeps the rule local to the reset and leaves normal user edits untouched. For the row boxes in column 2, I null their Tag before RemoveAssignmentRow. Any event fired while a row is torn down then has no Assignment to write into. The removal loop counts down, from RowCount - 2 to 1, so removing a row never moves one that is still to be visited. The same loop shape appears in the other place that clears rows after InitializeComboBoxBindingsAssignments, and I change it there too so both paths agree.

While I'm here, two disposal details need fixing. The _toolTip is created before InitializeComponent and is never added to components, so it is probably never disposed. I add it after InitializeComponent. Dispose disposes the table's child controls unconditionally, even when called with disposing false, and touching managed controls from a finalizer is wrong. That loop goes under the disposing check.

Edge cases: a mapping with one entry has no extra rows, so the descending loop simply does not run. When switching to a mapping with fewer entries, the first combo must be cleared without the event. Only then is the new first entry bound to it. The type combo, comboBoxAssignmentArt, is separate and should not be counted as an entry box.

The test should build the control in a shown form with real binding sources. It binds a mapping with entries g1, g2, g3 and subscribes to AssignmentChanged only after that first bind, then binds a mapping with a single g4 entry. It checks three things. The first mapping's Guids are still g1, g2, g3 in order. No AssignmentChanged was raised whose data is that first mapping. Walking all descendant ExtendedGridComboBox controls except comboBoxAssignmentArt finds exactly one, with SelectedValue g4. That last check covers both skipped-row removal and stale rows.